A timed damage reflector that expires and is then applied again does not work properly: the expired reflector leaves its empty group behind, so later lookups and reflections can misbehave. Reapplying the same reflector should reflect again, cleanly and without errors.

When a reflector is removed, the setter finds its group and calls RemoveReflector on it, but the group always stays in `reflectors`, even once its last reflector is gone. The lookup loop matches through `CheckEqualReflector`, which compares against the group's first reflector, so an emptied group can never match. It is probably worse than a silent miss: reading the first element of an empty group likely throws. Anything else that walks `reflectors` would also meet these hollow groups. Reapplying the same reflector after it expires is exactly the path that runs into this.

I could have the lookup skip empty groups, but then every other consumer of the list would need the same guard. It is simpler to drop a group from `reflectors` as soon as its `reflectors.Count` reaches zero after RemoveReflector. Groups that still hold reflectors stay where they are. With that in place, the lookup's comment should say that emptied groups have already left the list.

A test should give Thorns an `effectTime` of 1 with `removeEffetsAfterEffectTime`, then wait until it expires. A hit should then take the full damage and reflect nothing back to the attacker. After reapplying Thorns, the next hit should reflect again. The output should contain no exception.